The code that builds a FlexRay channel's Name, such as "Channel_" plus the enum member name, casts the channel name value to CHANNELTYPEFLEXRAYCHANNELNAME as if it were numeric. The comment says the same. Both are misleading and should describe the value correctly, with the Name output unchanged.

Right now the constructor sets this.Name to "Channel_" plus Enum.GetName(typeof(CHANNELTYPEFLEXRAYCHANNELNAME), ...). The argument is channeltype1.FLEXRAYCHANNELNAME, explicitly cast to CHANNELTYPEFLEXRAYCHANNELNAME. The comment above it says a numeric channel name is being cast. That property is probably already typed as the enum, so the cast does nothing and the comment gives a false picture of the data. I want to drop the cast and reword the comment to say that the member name of the enum value is read.

Removing the cast should not change behaviour. Enum.GetName accepts either an enum value or a value of its underlying integral type. If the property held a raw integer instead, the lookup would still resolve to the same member. If the value matches no defined member, GetName returns null and the name becomes just "Channel_", both before and after. Nothing else needs to change. A test should check that a channel built with a known channel name still gets "Channel_" plus that member's name.